The PvE level-up test in MainScreenTests hard-codes the player at 95 XP and expects the level-up label to read level 2. This only holds if the starting level and XP curve never change. The test should keep working whatever level or threshold the server starts the player at.

Right now the test sets server.State.Player.Xp to 95. It assumes 100 XP is the next threshold and that the player starts at level 1. It then asserts that the LevelUpLabel shows PLAYER_LEVEL_UP_STRING formatted with 2. If the seeded state or the XP table changes, 95 may not be close enough to trigger a level-up after the PvE node. It may also trigger one, but to some level other than 2. The test then fails for reasons unrelated to the flow it exercises.

I'll derive both values from the player object. XP becomes NextLevelXp minus 5, so the node reward still crosses the threshold, assuming the reward is at least 5 XP. The expected level becomes Level plus 1, captured before SignIn so it reflects the pre-battle level. This probably assumes a single level-up per node. The rest of the flow, from the continue tap through the click overlay and on to PVENodeCompletionScreenGS, stays the same.